Exporting a material workbook fails because several worksheets get names longer than Excel's 31-character sheet-name limit, which ClosedXML does not accept. The affected sheets are the material display color assignments, the two steel data property tables (03a and 03b), and the two temperature-dependent material data tables. The export should finish and produce a valid workbook in which every sheet has a legal, distinct name. Each sheet should still identify its table by its full original name in the title cell, so readers and downstream tools can tell which table it holds.

The exporter builds one worksheet per table and passes a literal name to `wb.Worksheets.Add`. Most of these names are short enough. Five are not: "Material Display Color Assignments", "Material Property 03a - Steel Data", "Material Property 03b - Steel Data", and the two "Temperature Dependent Material Data - …" names are all over 31 characters. Excel and ClosedXML both enforce that limit, so the workbook cannot be produced. The full table name is already written separately into cell (1,1) as "TABLE:  …", so the sheet name does not need to carry the exact table name.

I considered adding a helper that trims any sheet name to 31 characters. Cutting at a fixed length is risky, though. Both temperature-dependent names begin with the same "Temperature Dependent Material Data - " prefix, which runs past 31 characters, so trimming them would give two identical sheet names. ClosedXML would then reject the second sheet as a duplicate. The 03a/03b pair would survive trimming but would end in awkward fragments. I'd rather choose short, readable names by hand: "Material Display Colors", "Material Prop 03a - Steel Data", "Material Prop 03b - Steel Data", "Temp Dependent Material Data" and "Temp Dependent Add-on Codes". Each fits under the limit, they stay distinct, and the 03a/03b distinction is kept. I'll leave the title cells exactly as they are and add a comment explaining why sheet name and title differ.

Anything that finds these sheets by name needs a look, such as an importer or existing tests that use the old long names. Those lookups are probably better keyed on the row-1 title than on the sheet name, and they will need updating either way. The other sheet names in this exporter should also be checked against the limit, since I'm only fixing the five I know are too long.

A test should run the full export and assert three things: it completes, every worksheet name is at most 31 characters, and all names are unique. It should also check that each renamed sheet's cell A1 still holds the full "TABLE:  …" title. Round-tripping the saved file through ClosedXML would confirm the output is valid.